The p013 test classes each carry their own way of standing up the host. They start the framework and the Room Book modules, write the model xml to a temp file, open it as the active document, and shut things down afterwards. The copies have drifted apart. Some delete the file before the test runs, some never check OnStartup's result, and some skip shutdown when an assertion fails. Test authors want one consistent way to open a model with a chosen set of modules started. Startup must be checked, shutdown must happen in reverse order, and clean-up must be reliable even when the test fails.

In this file, withRoomBook writes the xml into a fresh GUID-named temp folder so that outputs land beside it. It starts RrxCommonApp and then RrxRoomBookInternationalApp, asserting Succeeded for each. It opens the model, runs the job, and in finally deletes the file and shuts the two modules down in reverse order. That shape is good. The problem is that neighbouring test files each have their own variant. One has run, which starts the modules without checking the results. Another has openModel, which creates a bare UIApplication and deletes the file right after opening. Another builds a host inline and skips OnShutdown if an assertion throws. None of these is shared, so fixes made in one place don't reach the others.

I'll lift withRoomBook's pattern into a shared static helper in the Jalranix.Tests namespace. It takes the xml, the job, and a params array of IExternalApplication modules. Keeping the modules as a parameter, rather than hard-wiring common plus Room Book, matters because one caller starts only the Room Book module and another starts none and just needs the document open. Startup runs in the order given, with each result asserted. Shutdown in finally walks the array backwards, so the last module started is shut down first, matching what withRoomBook does today. With an empty array, both loops are no-ops.

In this file, CalculateComputesTheRoomsSurfaces then calls the shared helper with new RrxCommonApp() and new RrxRoomBookInternationalApp(), in that order, and withRoomBook goes away. The other p013 files that have their own run and openModel helpers need the same rewrite, with their assertions moved inside the job and the document taken from uiapp.ActiveUIDocument. Any test that still relies on the file being deleted before work begins probably needs a look. The existing assertions stay the same. What they pin down is that behaviour is unchanged while only the host set-up moves.